The checked value of the shared check-state enumeration is being renamed, and the command code that releases text IDs when components go away still compares against `eCheckState.CHECK`. Until it matches the rest of the project, it probably won't build. Even if it does, it risks missing checked flags. That would leave text-browser and line-chart text IDs counted as in use after a component is removed. Removal should release them exactly as before.

This command code handles text IDs when a component goes away. For a `TextComponent` whose `TextCDC.UseTextBrowser` is checked, it takes the text ID and reduces its use count by one. For a `LINECHART`, it calls `WNVScreenEntityManager.Default.UnRegisterTextID` if the X scale's `UseTextManagerForLineChart` is checked. It does the same if `FindIndex` finds any Y scale with that flag checked. Any other part is unregistered when its `partDataCDC.UseTextBrowser` is checked. All four comparisons use `eCheckState.CHECK`, while the other files I am touching compare against `eCheckState.Checked`. All of them are moving to `E_CHECKED`. I don't want this file left on a different or missing name, so every comparison here changes to the same member.

This is a like-for-like rename. I keep each condition's shape exactly as it is: the `||` between the X scale and the Y-scale search, the `>= 0` test on `FindIndex`, and the `else if` order that sends line charts through their own branch. The lambda inside `FindIndex` is easy to miss, so it must change too. The enum declaration and any other users of the old names still need a look.

Tests should pin down a few cases:
- Deleting a text-browser `TextComponent` lowers its ID's use count by one.
- A line chart with only one Y scale using the text manager still gets unregistered.
- A line chart with no scale flags set does not.
- A non-chart part with `UseTextBrowser` checked is unregistered.